In the two generic Invoke overrides that run black-box test delegates, one synchronous and one async, the cast delegate sits in a variable called `local`. That name tells a reader nothing about what it holds. A maintainer wants the variable to say plainly that it is the typed black-box test being run. This makes both methods easier to read and review. Behaviour must not change at all.

Both Invoke overrides cast the stored Delegate to a typed form: Action<T> in the synchronous one and Func<T, Task> in the async one. They keep the result in `local`, check it and `args` for null, validate the argument count and type, and then call it with `args[0] as T`. In the async case they await the call. The name `local` only says where the value lives, not what it is. Next to the nearby comments about unbound steps and contexts, a reader has to go back to the cast to remember that it is the test method itself. I plan to rename it to `typedBlackBoxTest` in both methods, because that names what the value is and why it was cast.

This is a pure rename inside each method body. The null checks, the length check, the ArgumentNullException path, and the faulted-task behaviour in the async version all stay exactly as they are. The rename is purely within the methods, so no other file has to change. Existing tests of Invoke should pass untouched. I don't need a new test. At most I'd confirm the current ones still cover a successful call, a null delegate and bad arguments for both variants.